Several identifiers across the codebase are misspelled: NON_REDUCABLE_COUNT in the news collection, the grid's TotalLenght property, and QUCIK_START_TOOLBAR_ITEM_INFOS in the toolbar definer. They make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In this file the private constant NON_REDUCABLE_COUNT holds 300. Its doc comment says trimming never shrinks the collection below this count unless Capacity is smaller. CalcReducedCount uses it as the starting value. It then raises the value to the locked count plus ExtensionLength when that sum is larger. The name is simply a misspelling of "reducible". Renaming it to NON_REDUCIBLE_COUNT changes neither the value nor the logic. The constant is private, so the only reference to fix should be the one inside CalcReducedCount. I'll still grep the class to make sure.

This goes out together with two other renames. TotalLenght becomes TotalLength in the grid, including its uses in the band-composer grouping and the rectangle helpers. QUCIK_START_TOOLBAR_ITEM_INFOS is also corrected. TotalLenght is public, so every caller has to be updated or the build will break. A compile is the real check here. No test should need to change, because trimming and grid geometry stay exactly as they are.